The timestamp that goes into a business object's log entry depends on the machine's regional settings. On some cultures the formatted date text comes out differently and then fails to parse or parses wrongly. The log timestamp should be produced the same way everywhere, whatever the locale.

When the logging entry is built, TimestampUTC comes from formatting businessObjectLogging.ActionTimestamp with the pattern "yyyy-MM-dd HH:mm:ss.fff" and handing the string to ExtractTimeStampe. That call to ToString has no format provider, so it uses the current culture. The pattern looks fixed, but the ":" time separator and the calendar still come from the culture. A culture that uses a different separator or a non-Gregorian calendar therefore yields a string that ExtractTimeStampe probably fails on or reads wrongly.

I am passing CultureInfo.InvariantCulture to that ToString. It is the smallest fix and keeps the existing string round-trip intact, rather than reworking ExtractTimeStampe to take a DateTime. I need to check that System.Globalization is imported, and whether ExtractTimeStampe parses with the invariant culture too. If it does not, the parse side still depends on locale. A test should set CurrentCulture to something like a Thai or Persian culture and assert that TimestampUTC equals the original ActionTimestamp down to the millisecond.